The rule editor has three problems in its symbol and threshold handling. Removing a symbol from a saved rule sometimes does not delete the matching symbol set on the server. Editing a threshold and confirming the dialog does not put the edited values into the list. Removing a joint/mutex rule entry can crash when that entry, or the selected one, has no linked rule. Each of these needs to behave correctly: the server record is deleted, edits are kept, and the removal does not throw.

When a symbol is removed from a saved rule, where RuleID is not 0, the code looks up the RskSymbolSet to delete in AllRskSymbolSetList. That list is probably a snapshot taken when the control loaded, so sets added later never appear in it. The lookup returns null and DeleteRskSymbolSet is skipped. I'll switch the lookup to DataCoach.Instance.GetDataList<RskSymbolSet>(), which is probably the live cache. The match keeps the same four conditions: MdSymbol, RuleID, CustomerID and SetType. Only the exact set of that type is deleted. I'm not touching what AllRskSymbolSetList is used for elsewhere yet; that still needs a look.

For the threshold edit, the command passes a deep clone. WinEditorThreshold.Show is called but its return value is thrown away. The later check `item != null` then always sees the original clone. So cancelling still replaces the entry, and if Show returns a separate edited object, that result is lost. Assigning item from the result of Show fixes both cases: a null from cancelling skips the swap, and a confirmed edit goes back in at the index taken before editing.

In the joint/mutex removal, the predicate reads i.RskRule.RuleID and SelectedJointMutexRskRule.RskRule.RuleID. Either RskRule may be null. I'll use null-conditional access on both sides. One consequence: two entries that both lack a linked rule now compare equal when their JointMutexType matches. That seems the right thing for removing a selection with no rule.

The same three problems exist in two sibling controls, and they need the same fixes. Tests should cover three cases. Deleting a symbol added after load removes the server set. Cancelling the threshold editor leaves the list unchanged. Removing an entry with a null RskRule does not throw.